Opening the shop straight to the diamond or coin section misbehaves when the shop is not already open. In the idle state it is treated as already on screen, so only the scroll runs and the window never appears. Opening to a section should show the shop and then land on the requested section.

Right now ShowToDiamond and ShowToCoin run only the animated scroll, ScrollToDiamond(false) or ScrollToCoin(false), when windowState is either WindowState.none or WindowState.finish_appearing. The comment says both states mean "already on screen". That holds for finish_appearing, but none is probably the state of a window that has never been shown or has been fully closed. In that case the scroll runs on a hidden window and the show path, where the isToDiamondWhenShow and isToCoinWhenShow flags are probably set and consumed inside Show, is skipped. The fix is to take the scroll-only branch only on finish_appearing. Every other state, none included, goes through the show-then-scroll path.

I'll narrow both conditions and correct the comment. I should still check how the other branch handles none, and whether windowState really goes back to none when the window closes. A test should pin down that calling either method from the idle state shows the window and lands on the section, while calling it on a fully shown window only scrolls with animation.